The conversion form passes arguments by reference where nothing is ever reassigned. SetChineseChars takes the row number with ref, which makes the calling loop build a throwaway local string before each call. SetChars takes its ListViewItem with ref, even though a ListViewItem is already a reference type and the method only adds subitems to it. This misleads readers into thinking these helpers may swap out the caller's value. The methods should take their arguments normally so their contracts are honest. The populated list view must look exactly as it does today.

Right now the loop over `numbers` stores `(i + 1).ToString()` in a local `s` just so it can pass `ref s` into `SetChineseChars`. In the same way, four of the five rows that `SetChineseChars` builds are created as `new ListViewItem("")` and passed to `SetChars` as `ref li`. `ListViewItem` is a class, and from its name and the comments `SetChars` only appends subitems, padding plus the given text, to the item it receives. So the ref would matter only if the method reassigned the parameter, and `li` is reassigned at the call sites, not inside. I still need to read the full bodies of both methods to confirm that neither assigns to `p` or `lv`. If one did, removing ref would quietly drop that new value.

I am choosing to remove ref rather than keep it and add comments. The ref keyword is the only misleading part. Once it is gone the loop can pass the row-number expression inline, and the extra local goes away. A bigger redesign, such as having `SetChars` build and return the item, would change behaviour and ordering for no real gain, so I won't do it. Both methods are private, so the only callers to update should be the loop and the four `SetChars` calls inside `SetChineseChars`. A quick search for other callers should confirm nothing else uses the ref forms. The exception handling in both methods stays untouched.

There are no real edge cases beyond the reassignment question. Strings are immutable, and the ListViewItem is still the same object that `LVA` adds afterwards. A test, or a manual check, should convert a few numbers and confirm that the list view has the same number of rows per number. It should also confirm that the "No." column shows 1-based indices and that each subitem lands in the same column as before, especially the pinyin under "Chinese" and the Japanese forms.